The mail screen has two small problems. When it opens with the preset receiver ID exactly 100000000, the smallest nine-digit ID, the receiver field stays empty instead of showing 100.000.000. Sending mail down one path also gives no loading indicator, while the other path does.

In OnEnable the preset sendID is formatted as three dot-separated groups only when it is strictly greater than 100000000. The comment says any nine-digit ID should be filled in, so 100000000 is a nine-digit ID that the check skips, and the field gets cleared. Changing the comparison to >= fixes this. The Substring split still holds for that value, because its string is nine characters long. Values with more than nine digits would not break the slicing but would drop every digit past the ninth, and that probably needs a separate look.

In the send method, both branches call GameServer.sendMail with the same OnMailSent callback. Only the first branch calls LoadScreen.Show(0) first. I am adding the same call to the else branch so the user gets the same feedback either way. I assume OnMailSent hides the loading screen in both cases, but I should confirm that. Tests should check that 100000000 shows as 100.000.000, that 99999999 clears the field, and that the loading screen appears and is dismissed on both send paths.